The checklist dialogs still create their print and layout-designer objects through the old WpSoftDruck namespace, for example WpSoftDruck.Ugabe.Ugabe and WpSoftDruck.Editor.Editor. The print component now lives under Lorrilix.WeldeNix. In this Forderungen dialog, the "Druck anpassen" link and the Drucken button should use the print and editor types from that library, so the dialog builds against it and keeps printing and opening the layout designer as before.

In this dialog, linkDruckAnpassen_LinkClicked and btnDrucken_Click each create a WpSoftDruck.Ugabe.Ugabe and a WpSoftDruck.Editor.Editor using fully qualified names. They do this next to the Einstellungen.Rechner and Anwendung.Hilfsklasse.Controls helpers and then call _controls.AddControlsToPrint(this). The print library's types now sit under Lorrilix.WeldeNix.Ugabe and Lorrilix.WeldeNix.Editor, so those qualified names need to change. Another dialog already mixes the two forms, declaring a WpSoftDruck type while constructing a WeldeNix one, which shows that the old name is still around only through leftover references.

I will switch both the declared type and the constructor to the full Lorrilix.WeldeNix names. This matches how the handlers already spell out their types, and it avoids adding a using directive that could clash with the Lorrilix.WpSoft names already in scope. Only the type names change. The rest of each handler, including AddControlsToPrint and whatever the handler does afterwards, stays untouched, so behaviour should stay the same as long as the WeldeNix classes keep the members these handlers call; I still need to check that. The same edit goes through the other checklist dialogs, and any `using WpSoftDruck` lines and other leftover imports should be removed. Once that is done, the project should reference no WpSoftDruck symbol at all, and the build will show it. A manual check should confirm that Drucken prints this dialog and that Druck anpassen opens the designer on the same template.